The sell window still reads item data through an outdated set of field names (spc_type, spc_level, spc_objgroup, stack_amount, group_id). Other item-facing code is moving to one shared naming scheme for object type, level, group, stack size and unique id, and the sell window has to follow it so the project builds and stays consistent. Selling must behave exactly as before: same price lookup, same hiding of the stack controls for heroes, same clamping of the sell count to the current stack, and the same item id in the sell request.

Right now SellWindow takes an item's type and level from spc_type and spc_level when it sets up the price display. It checks spc_objgroup against ObjectGroupEnum.HERO to hide the stack controller. It clamps m_iCurSellCount to stack_amount both when confirming and in the add-count handler. It sends group_id, cast to int, as the id in SendItemCellSellReq. None of these names match what the rest of the item code is switching to. SellArea, HeroChangeTabWindow and AdviceManager are all moving to m_ObjectType, m_Level, m_ObjectGroup, m_Stack and m_UniqueID. So the item class probably exposes only the m_ names now, and this window would fail to compile, or would silently drift apart from the others if it kept reading something else.

The fix is a straight rename of each access to its m_ counterpart. type goes to m_ObjectType, level to m_Level, group to m_ObjectGroup, stack to m_Stack, and the id sent in the sell request to m_UniqueID. I don't want a compatibility layer or aliases on the item type. The other callers are being moved directly. The logic stays as it is. The item still wins over an AI object when both are given. The count is still re-clamped on confirm in case the stack shrank. The (int) cast on the id stays. Any other sell or inventory screens that still use the old names need a look too.

A test should check four things. GetSellPrice gets the item's type and level. A hero item hides the stack controller. Raising the count past the stack caps it at m_Stack, both in the add handler and on confirm after the stack shrinks. The sell request carries the item's unique id and the clamped count.